In the two-step Wendy-to-Dixon3 temp-proc transfer, the local that holds the intermediate result is called `DixonConfig`, even though it holds a profile. It is also PascalCase. That misleads anyone who reads the method next to the comment saying the config is rebuilt into a profile. Give it a name that says what it holds.

The method runs the Wendy-to-Dixon `TempProcTransferDefinition` and passes its output to `configProfileManager.Value.CreateProfileFromConfig`. It then hands the result to the DixonToDixon3 definition's `Transfer`. The comment already says the intermediate config is rebuilt into a profile, and that the second step takes a profile as its source. Yet the variable is `DixonConfig`, so the name describes the thing before conversion, not what the variable holds. The capitalised first letter also breaks the usual camelCase convention for locals.

I'll rename it to `dixonProfile` in its declaration and at its one use in `final.Transfer`. Both are in this method, so nothing else needs to change. Behaviour stays identical: same calls, same order, same arguments. No new test is needed, but any existing tests for this transfer should still pass, and the build will confirm nothing else referenced the old name.